Two chip test classes carry word-for-word copies of the same two tests. One is a data-programming run followed by a read job that must return the same bytes. The other is the validate and empty-socket check. The only difference is a hard-coded byte count, 700 in one class and 900 in the other. The checks should live in one place so the classes cannot drift apart and new chips get them for free.

Both test classes have a DataProgrammedIsReadBackByAReadJob test. It runs a DataProgramming job that writes Gp into "General Purpose", then runs a second job with algo_read that writes into gp.read under Dir. It then compares Gp with the first N bytes of the read file. Each class hard-codes N, as 700 or 900, and that number has to match the size of that class's Gp file. Both classes also share a validate test with identical lines: exit 1 with "Please define the 'Device State'.", then "Empty socket: False" with the chip and "Empty socket: True" with --no-chip. The shared base already holds Dir, Chip, Gp, Operate, Run and Dispose, so both bodies can move there as protected helpers.

I'd rather not keep the length as a parameter. Reading Gp's own length and comparing against the first data.Length bytes of the read file removes the magic number entirely, and it is correct for whatever file each class uses. The read file may be longer than the data, so Take stays. The base file then needs a using for Xunit because it calls Assert. The [Fact] methods stay in the subclasses under their current names and just call the helpers, so test discovery and the reported names stay the same. The existing runs should still pass, which pins down that the derived length matches what each class expected before.